The loops in the Solar1000V data conversion classes cast `len` to int before comparing it with the loop index, even though `len` already converts to int implicitly. The redundant cast adds noise to these copy and scan loops. They should read cleanly, and their behaviour must stay exactly the same.

In this file, two loops copy `len` bytes into a buffer one byte longer than that, and each compares the index against `(int)len`. The spare zero byte keeps bits 24-31 clear when ToUInt32 reads four bytes. The text conversions elsewhere use the same loop header when they scan for the first zero byte. `len` already goes into `int l = len;` and `new byte[len + 1]` without a cast, so it converts to int implicitly. If it is a narrower integer type, the comparison promotes it to int anyway, so the cast changes nothing. I drop it in every such loop, in this file and in the sibling string conversions, and I don't rename anything or restructure the loops.

Bounds, buffer sizes and the zero-terminator logic stay as they are, so there are no new edge cases. Tests should pin down current behaviour. The time conversion should still leave the top byte clear. The data-at-position copy should take exactly `len` bytes from `position`. The text readers should stop at the first zero byte, or use the full length when there is no zero.